When setup ends with warnings that are all filtered out (none has a template to display), the wizard still moves to the warnings step. That step has already moved on to a finish step, so it gets shown over it. The user should land on the finish step in that case.

MoveToWarning always builds the warnings view model through _stepsFactory.CreateSetupWarningsViewModel and hands it straight to MoveToStep. Creating that view model is not side-effect free. When none of the warnings has a data template after filtering, it has already moved the wizard to a finish step during construction. Calling MoveToStep afterwards overrides that and leaves the user on an empty warnings page.

I keep creating the view model, so its own transition still happens. Then I only call MoveToStep when _errorCodesHandler.GetFilteredWarningsDataTemplates(warnings) is not empty. This keeps the decision about the finish step inside the warnings view model and does not duplicate it here. The cost is that the warnings get filtered twice, which should be cheap. It also relies on both places using the same filter, which is worth confirming. A test should check that with only filtered-out warnings the current step ends as the finish step, and that with a displayable warning the warnings step is current. needReboot should be checked in both cases.